Registering a download with a file name has two problems. The file name is never saved on the new row. Repeating the same registration for an existing mix and download fails with "FileName must be unique", even though the name belongs to that same download. Separately, dynamic stations are built from play sessions in arbitrary stored order. They should come from the most recent sessions first.

The download registration runs inside PerformDatabaseWriteAction. It first throws if any DownloadManager row already has the given fileName. Then it inserts a row for mixId/downloadId only if none exists. The insert never sets FileName, so the uniqueness check can only find names put there by some other path. Once names are stored, an idempotent repeat call for the same mixId/downloadId would hit its own row and throw. So I need two fixes. The insert should set FileName = fileName. The uniqueness check should ignore the row with the same mixId and downloadId, and only reject a name held by a different download. One edge case stays open: an existing row for the same pair keeps its old FileName, because I only insert and never update. Whether that matters probably depends on callers, and I should check them. Tests should cover three cases: repeated registration leaves one row with no exception, the name is stored, and another download using the same name still throws.

GetDynamicStations currently calls Take(maxStations) on the PlaySession table with no ordering. That returns whatever rows SQLite hands back first. PlaySession probably has no timestamp I can rely on, so I order by rowid DESC through a raw query, with LIMIT bound as a parameter. A test should insert several sessions and check that the newest ones come back, capped at maxStations.